When several HDX codecs are configured, the amplifier limits for HDX codecs are reapplied once for every codec instead of once overall. They should be applied a single time whenever at least one codec is present, so the amplifier setup is done once and does not depend on how many codecs there are.

Right now, inside the loop over codecs, each iteration builds the codec events with HDXCodecEvents.CreateHDXCodecEvents and then calls HDXCodecEvents.SetHDXCodecAmplifierLimits(amp, true). That call takes only amp and a constant flag, nothing from the current codec, so every iteration repeats the same operation on the same amplifier. With one codec this makes no difference. With several, the limits are set again and again. Whether that is only wasted work or has side effects, such as accumulating adjustments, is unclear and still needs a look at SetHDXCodecAmplifierLimits.

I'll move the call out of the loop and guard it with codecs.Count > 0. This keeps the current behaviour of not touching the amplifier when no codecs exist. I could use a flag set inside the loop, but the count check is simpler and means the same thing here. A test should check that the limits get applied exactly once with one codec and with several, and not at all with zero codecs.